The patient search in the consent UI only ever returns inpatients, because the query always asks for one order type. Staff also need to find outpatients and other order types there. The search should filter only on what the user picks: patient ID, department, doctor, ward, my-patient and doctor kind.

The hashtable that builds the search parameters takes pid, ordDeptCd, doctorId, wardCd, myPatient and drKind from the form controls. Alongside them it adds a hard-coded ordType of "I". No control sets that value, so every search is probably locked to inpatient orders whatever the user chooses. That fixed entry is the cause. The simplest fix is to stop sending ordType at all. I could pass an empty string the way the empty combo boxes do, but I don't know how the backend treats an empty ordType compared with a missing key. Leaving it out seems cleaner, since no UI control drives it.

I still need to check how the service or query handles a missing ordType. If it binds the key strictly or defaults it to something, this change could fail, or it could filter the same way as before. A test should run a search for a patient who has only non-inpatient orders and confirm that patient now comes back. It should also check that the ward, department and doctor filters still narrow the results.